The mission scripts' partial classes for the uScriptLogic graphs have collected a lot of stale using directives. They point at namespaces and aliases the files no longer use. That clutters the headers, raises warnings, and breaks the build wherever a referenced namespace no longer exists. Each file should import only what it actually uses.

The partial class M14_Gameplay currently imports SELRENEX.Core.Constructs and several SELRENEX.Unity.Core namespaces: View, View.Audio, View.Audio.ComponentModel, Input, Input.Unity, ComponentModel and the root. It also imports SELRENEX.Core.Input. The body of this file probably references none of them. It seems to rely only on SELRENEX.Unity.Game, SELRENEX.Core, SELRENEX.Core.ComponentModel, SELRENEX.Core.Data and UnityEngine, so those five stay. Before removing each directive I will check that no type in the file resolves through it. I also need to check that no extension method comes in through it, because an unused-looking using can still supply extension methods.

The same cleanup applies to the other mission partials. They carry many unused directives under SELRENEX.Unity.Core, Game.Events and uScript, plus unused aliases such as Action, Game, Component and Entity. Removing an alias is only safe once no identifier in the file binds to it. Otherwise a bare name could resolve to a different type or become ambiguous. The test for all of this is that the project compiles cleanly with no new ambiguity errors and no change in behavior.